Each time the DDE server interface is initialised again after the server already exists (for example on DDE re-login), every data event from the consumer reaches Excel one more time than before. After a few re-logins, each update goes out several times. Re-initialising should keep exactly one forwarding of each event. Failures during initialisation are also swallowed silently, and they should be recorded in the error log.

On the first call, when `server` is null, the code creates a `MyServer`, registers it, and subscribes both `server_OnSendRequestToExcelApp` and `m_objConsumer_m_objSendToDDEServer`. Later calls take the else branch. That branch calls `server.OnReLogInDDE()` and then adds `m_objConsumer_m_objSendToDDEServer` to `m_objConsumer.m_objSendToDDEServer` again with nothing removed first, so the handler list grows by one on every re-login. The existing comment even describes this accumulation. I will unsubscribe the same handler immediately before subscribing it. C# delegate removal matches on target and method, and removing a handler that is not attached is a harmless no-op, so this works whatever the prior state is. A boolean "already subscribed" flag would also work, but it adds state. The comment should be updated to describe the new behaviour.

I will also build the server in a local variable and assign it to `server` only after `Register()` succeeds. If registration throws, `server` stays null and the next call retries the full setup instead of falling into the else branch with a half-initialised object. The empty catch should write `oEx.Message` through `TickerPlant_Common.CErrorLog.WriteLog`. A test should call the method several times and assert that one data event produces exactly one forward.